When a document's database record has no doktype, the type is guessed from the content, but Word files come back as "W" instead of the "D" that the rest of the library uses. Those documents then miss the Word path in GetDocAsPDF and fall into its default branch. Word content should be detected as "D" so PDF conversion treats it as Word.

Get_FileType runs the same checks as test_filetype and returns "W", "X", "P" or "". The retrieval method calls it only when db.GetDocumentAsBase64 hands back an empty doktype. The existing comment there already says that "W" is not "D", so a Word document with no stored type falls to the default branch of GetDocAsPDF. The cause is simply the wrong letter. I could teach GetDocAsPDF to also accept "W", but then two codes would mean Word. Returning "D", the code the library stores as doktype, keeps one vocabulary. I'll update the summary and trim the stale comment.

I should check whether any other caller of Get_FileType compares its result to "W". Excel and PDF detection stay as they are. A test should store a Word document with an empty doktype and confirm that the guessed type is "D". It should also check that GetDocAsPDF returns a real PDF from it, readable through PdfText.